In HistoryCollectionView, the nested template helper classes have vague or misleading names: ItemTemplateFactory, TrackItemTemplateHost, TrackItemTemplateLoader, and HistoryItemTemplate for the group header. Which template serves which source or row kind is hard to tell. Rename them so each name states its purpose, with no change in behaviour.

The Load*Template methods in HistoryCollectionView each create a nested helper and call it. The helper names do not match what they build. LoadYoutubeVideoTemplate uses ItemTemplateFactory. LoadSoundcloudTrackTemplate uses TrackItemTemplateHost. LoadSpotifyTrackTemplate uses TrackItemTemplateLoader. LoadGroupHeaderTemplate uses HistoryItemTemplate. The two "TrackItem" names differ only in Host versus Loader, so the Soundcloud and Spotify helpers are easy to mix up. HistoryItemTemplate suggests a row, but it produces the group header. RecordCountTemplate, used by the footer, already describes what it does, so I leave it alone. I rename the others after the loader method that uses them: YoutubeVideoTemplateFactory, SoundcloudTrackTemplate, SpotifyTrackTemplate, GroupHeaderTemplate.

The classes live in separate partial files, so each declaration changes together with its call site. In the Soundcloud helper I also inline the temporary variable and return a new SoundcloudTrackItemView directly. Every call must still build a fresh view instance, as the comments there require. I still need to check for any other references to the old names. A test can check that repeated LoadDataTemplate calls return distinct instances of the expected view type.